In the sprite plane setup code, two local variables have misleading names. The sprite's pixel dimensions are stored in a variable called "textureSize", although the value is only the UV sub-rectangle's size and not the whole texture. The pivot offset is called "halfsize", although it is a pivot-relative offset. These names invite misreading, so they should describe what the values actually hold. Behaviour should not change.

The first value is the main texture's width and height multiplied by the UV span between uv[3] and uv[0]. That is the pixel size of the sprite region within the texture, which is exactly what the nearby comment describes: 0.25 of a 512-pixel texture gives 128. Calling it textureSize suggests the full texture dimensions, so I'll call it spriteSize. The second value is the pivot minus half the absolute width or height of spriteComponent. It is then passed to SetOffset, and the comment says it places the pivot relative to the sprite centre. The name halfsize hides that the pivot is part of it. Naming it offset matches both the comment and the SetOffset call.

This is purely a rename of two locals, and each is used only within the few lines right after its declaration. So nothing outside this block needs to change. The arithmetic, the int casts, the localScale flip and the SetSize and SetOffset calls all stay exactly as they are. I notice the flip ternary in the SetOffset call yields -1 on both branches. That looks odd, but it is a behavioural question I am not touching in a rename. The only check needed is that the project still compiles with no leftover references to the old names. A test comparing the sprite size and offset before and after the change would confirm they are identical.